The mesh code is hard to follow because of terse local names. In `TriangleMesh.Center` the bounding box and its center are split across throwaway locals (`bb`, `tr`). The ray-intersection routine calls the mesh-space ray `ray2` and the world-space hit point `wp`, so readers have to work out which coordinate space each value lives in. Rename these for clarity without changing behaviour, in line with the naming cleanup across the library.

Today `Center` builds a bounding box from `Points` into `bb`, takes its center into `tr`, and transforms every position by subtracting `tr` while leaving normals untouched. The intermediate box is never used again, so I can compute the center in one expression and call it `center`. The result is identical. Whatever `BoundingBoxN.FromPoints` does with an empty point set is unaffected by this; it is decided there, not here.

The intersection method converts origin and direction into mesh space with the inverse transform and wraps them in `ray2`. The coarse sphere test deliberately keeps the world-space `ray`, as its comment says. The per-triangle tests in both branches use `ray2`. In the first branch the hit is rebuilt from barycentric weights as `p` and taken back to world space as `wp`. Because two rays in two spaces sit side by side, a name like `localRay` makes the coarse-versus-fine split obvious, and `worldPoint` says which space the stored `Point` is in. I am leaving `dist`, `u`, `v` and `p` as they are, since they match the `Intersect.Intersects` out-parameters and the usual barycentric notation. I am also not merging the two near-duplicate branches; that is a larger change than a rename should carry.

Both `ray2` uses need the new name, or the build breaks. Nothing public changes. A test should pin `Center` output for a known point set and the `Distance`, `Point`, `PrimitiveIndex`, `U` and `V` of a transformed-mesh ray hit, so the renames are shown to preserve results exactly.